The arrow shown nocked on a bow should keep its plain, untinted metal look: the metal shaft of metal parts and the steel arrowhead. The shared metal-material helper is now driven by an explicit tint, and the bow's arrow code has to supply one so that held arrows still match the rest of the game's metal.

Today the nocked-arrow code calls Art.Metal with only a metal name in two places. One builds the per-part arrow material that is cached in ArrowMaterials and shared by every nocked arrow; the wood fallback there already passes Color.white to Art.Mat. The other builds the steel point on the held arrow. The metal helper probably now takes a tint colour, either required or with a different default, so the one-argument calls either no longer compile or would come out coloured. I will pass Color.white to both calls. White is the neutral multiplier and matches the wood branch, so the look stays the same. I could rely on a default inside Art.Metal instead, but passing the tint at each call keeps the intent visible next to the wood call.

Because the shaft material is cached per part, any wrong tint would spread to every bow, so this value matters more than it seems. ArtAssets.Texture can still replace mainTexture, and that does not change with this fix. Other callers of Art.Metal across the project still need a check. A test should confirm that a nocked metal arrow and its point render with the untinted metal colour.